The nested AppearanceDataSourceCache type inside AppearanceController cannot reach its native side. Its wrapper methods, such as Method_Internal_Static_Void_byref_ResourceHandle_1_AppearanceDataSources_PDM_0, expose calls into the runtime, but nothing resolves the class pointer, the native method handles, or the handles for the static fields s_dataSourcesHandle, s_dataSourceHandles, s_initState and s_onInitialise. As a result, any call or field access through this wrapper has nothing valid to work with. The type should bind to its runtime class and members on first use, in the same way other wrapped types do, so that character appearance loading works.

Right now AppearanceDataSourceCache has static wrapper methods carrying CallerCount and CachedScanResults attributes, for example the one that takes a ref ResourceHandle<AppearanceDataSources>. They marshal their arguments and call into the runtime, but the class never sets Il2CppClassPointerStore<AppearanceDataSourceCache>.NativeClassPtr and keeps no method-info pointers. Those calls therefore have no native target, and the static fields can't be reached at all.

The fix is a static constructor together with private static readonly IntPtr handles. This follows what other wrappers in the project do, such as Stadium and the compiler-generated iterator classes. The class is nested, so I resolve it with IL2CPP.GetIl2CppNestedType against AppearanceController's stored class pointer. A top-level GetIl2CppClass lookup by assembly and namespace would be the wrong tool here. Using the outer pointer also means AppearanceController's own static initialisation has to run first, and reading its Il2CppClassPointerStore entry probably triggers that. I still need to check that AppearanceController really registers its pointer. After that I call il2cpp_runtime_class_init so the native statics exist before any field handle is used.

For the fields I call GetIl2CppField with the exact native names s_dataSourcesHandle, s_dataSourceHandles, s_initState and s_onInitialise. The two methods are resolved with GetIl2CppMethod, with isGeneric set to false and the return type "System.Void". The byref parameters need their full type names with a trailing "&": BRARARIO.Core.ResourceHandle over AppearanceDataSources in the first case, and over AppearanceDataSourceAssets plus an AppearanceController.AppearanceDataSource argument in the second. If any of these strings is off, the lookup returns zero instead of failing loudly, so I need to get them exactly right.

The method bodies themselves probably also have to be checked or wired to these new handles, along with any property accessors for the static fields. Other partial parts of this class may exist too, and I need to avoid declaring the same fields twice. Several other wrappers in the project are being brought up the same way, so I'll keep the pattern consistent. I'll use IntPtr here because this file already uses it, even though some sibling files use nint.

A test should touch AppearanceDataSourceCache and then assert that the class pointer is non-zero and that every field and method handle is non-zero. That pins down the name and signature strings. A second test should call the ResourceHandle<AppearanceDataSources> overload end to end and check that it reaches the native method without a null-pointer failure.